The Design page has to produce a composite of the visible layers that can be exported and shown in a tone preview. That composite has to match what the canvas displays. Layer images are decoded privately inside the layer view model today, so nothing else can reuse that decoding.

Right now DesignLayerViewModel has a private DecodeThumbnail. After the first successful load it opens ImagePath with shared read/write access and decodes a 96px-wide BitmapImage with OnLoad caching. It then freezes the bitmap so other threads can use it. If anything fails it returns null, because a thumbnail must never block adding a layer. The new composer draws layers off the UI thread and needs frozen full-size decodes of the same files. Keeping one copy of the decoding here and writing another in the composer would let the two drift apart.

So I'm moving the thumbnail decode into the static DesignComposer as DecodeThumbnail(path), beside a full-image DecodeFrozenImage. The load path becomes Thumbnail ??= DesignComposer.DecodeThumbnail(ImagePath). That keeps the decode-once behaviour and the swallow-on-failure contract. Once the method is gone, the imaging using directives in this file may be unused and need checking. A test should confirm that an unreadable file still loads the layer with a null thumbnail, and that reloading does not replace an existing thumbnail.